The test fixtures that open 002's databases and log in as the seed operator each carry their own copy of the start-up steps. The member-window tests and the Docs8 tests repeat the same reflection calls into 002's modules. Those copies already differ from each other, and from what frmmain runs when the program starts. Tests therefore run against a state the real program never reaches. I want one start-up that matches frmmain's: settings, both databases, the operator's login. Each fixture should use it, and still be able to point the main database at its own folder.

In its constructor, MemberWindowsTests copies a fresh bkdata.mdb into its own folder. It then walks the start by hand. It invokes System_Default_init, DbSys_open, read_gsxx, sets LOC_Str_dbpath to that folder, and opens the main database. It runs Read_sysinfo and SysVal_read, logs in through frmenter, and runs Read_sysinfo and System_Init_Val again. Each call goes through a private Run helper that resolves a type by module name, such as "WindowsApplication1.Mdl_读系统表". Dispose closes CNmain and CNsys through a Global_ helper. Docs8Tests holds nearly the same block, only with StartupPath as the folder. Neither block re-reads read_gsxx after the main database opens, and neither runs Read_DGV_Alig_Format_Width. I take frmmain's start to include both steps, but I still need to confirm that against frmmain. That gap is the drift the task describes.

I will move the sequence into a shared Program002 module beside TestData. StartAndLogIn takes an optional folder, which falls back to StartupPath, so both fixtures fit. CloseDatabases closes both links. 002's modules are Friend, so Member searches every type in the assembly for a static member by name, including non-public ones. That avoids hard-coding module names. The cost is that First() takes whichever match comes first, so any name the helper uses must be unique across the assembly. I should check that for each one. This fixture's constructor then shrinks to StartAndLogIn(folder), and Dispose to CloseDatabases plus the folder delete. The private Program field and the Run and Global_ helpers go. I need to make sure nothing else in the file still uses them. Docs8Tests keeps its own Global_, which it probably still uses elsewhere.

A test should pin down that the login still ends with DialogResult.OK. It should also check that the main database the fixture opened is the copy in its own folder, not the one under StartupPath.